The Android app no longer compiles against the current shared Core and Common libraries. The setup class and several views, fragments and camera code fail on namespaces that are stale or no longer resolve, on ambiguous type names such as the internet handler and TaskExecutor, and on enum members that were renamed. I want the Android project to build cleanly again with no change to what the app does at startup or on screen.

The setup class imports a long list of namespaces: Belnenor.Core.Navigation, the MvvmCross DroidX Leanback, Material and SwipeRefreshLayout packages, the MvvmCross WebBrowser namespaces, and aliases for CarouselView and CarouselViewBinding. Probably some of these no longer exist in the referenced packages, and the rest seem unused here. In InitOfflineMode the call IoCWrapper.Resolve<IInternetHandler>() uses the bare name. That name is probably ambiguous or resolves to the wrong interface now, because more than one imported namespace seems to declare an IInternetHandler. I will drop the dead usings and write Belnenor.Common.IInternetHandler at that one call. A using alias or a reshuffle of imports would also work, but it would quietly affect every other use in the file. The fully qualified name changes only the one call that needs it.

Other files need the same kind of fix. TaskExecutor becomes Belnenor.Android.General.TaskExecutor wherever it is called. CameraFacing.Rear becomes CameraFacing.Back and CameraPermission.Approved becomes CameraPermission.Granted. ShowErrorAlert gets an explicit `this.`. Unused usings go from the views. One risk is at runtime: Resolve must ask for the same interface the handler was registered under. If the registration uses a different IInternetHandler, offline mode would fail at launch, not at build time, so I still need to check the registration. The minimum check is a clean build. A test should pin that InitOfflineMode resolves a non-null handler, and that SwitchFacing still flips between Back and Front.